The battle action-id checks (IsPreAttack, IsPostAttack, IsPostDefend, IsDestroyed, IsDodge) can only be called as static helpers with the id passed in, which makes battle code wordy when it tests an action id. I want these checks callable directly on an int action id, such as actionId.IsDodge(). Existing static-style calls must keep working and every check must return the same results as today.

Today each of these helpers is a plain static method that takes an int and compares it against fixed ids. IsPostAttack is true only for 3 and 11, IsDestroyed only for 9, and IsDodge only for 5. The comments note the overlaps: 9 also counts as post-defend, and 5 also counts as a defend id. The logic is fine; only the calling style is clumsy. Adding `this` to the int parameter turns each helper into an extension method. C# still accepts the old static call form for extension methods, so existing callers compile unchanged, and I can move call sites to the fluent form gradually. I prefer this to wrapping ids in a new type because the ids are plain ints everywhere and a wrapper would touch far more code.

I need to confirm the containing class is a top-level, non-generic static class, since extension methods require that. Putting extensions on int also means every int in files that import CaldaNex.Data.Battle shows these methods, which is acceptable within that namespace. I should check whether the other checks in the class, such as the one comparing against 5, 2, 8 and so on, should match for consistency. I also want to update call sites in other files to the new form where it reads better. A test should confirm both call forms give the same answers for the boundary ids: 3 and 11 are post-attack, 9 is destroyed and post-defend, and 5 is dodge.